On an AR-D document, when I enter a position and speed for No.1 in View > Positioning and press Set, the values go into No.1's row of the position table. I need to be sure Communication > Download then writes them to the driver. If it does not, a user believes the move is programmed when the driver still holds the old values.

The existing tests cover Download and Verify against the simulated driver, but nothing ties the Positioning view's Set to what Download sends. The check I care about is J41: after Set, the No.1 row holds position 2500 and speed 800, and Download must include them. Those land in 0x83:0x12 and 0x83:0x13 as little-endian 32-bit values: 2500 is C4-09-00-00 and 800 is 20-03-00-00. If Set only changes view state and never marks the table entries dirty or updates the document, Download would skip them or send stale values. So I'll drive the real UI path rather than poke the table directly, since the point is the hand-off from the view to the document.

The test opens an AR-D document, runs PositioningViewFunction, builds the view through the PositioningView manager, and fills NoValueNumericUpDown, PositionInputTextBox and SpeedInputTextBox. It clicks SetButton on the UI thread, then runs DownloadFunction with the existing Transfer answerer. It should assert exactly one message, the "data was written to the driver" one, and that .driver.log contains both V1 write lines. Failure output should include the messages and the log. If this fails, the fix probably belongs in the view's Set handler or in how Download picks up changed entries, and that still needs a look.